The interop wrappers for the serializer and converter classes carry needless local variables around their native calls. Parameterless calls declare a null pointer local just to pass it as the argument array. Nearly every return path copies the native result pointer into a second local before wrapping it. This makes the bodies harder to read and compare across classes. It also hides the actual logic: invoke, check for an exception, then map zero to null or wrap the pointer. I want these members simplified with behaviour left exactly as it is, including the null-on-zero results and exception propagation.

Today each wrapper in AnimationCurveSerializer follows the same pattern. It sets up exc as IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native this obtained through Il2CppObjectBaseToPtrNotNull, an argument array and exc. It then calls Il2CppException.RaiseExceptionIfNecessary and turns the returned pointer into either null or a new wrapper. The handledTypes getter and both constructors (the outer class and the nested __c) take no arguments. For those, the code declares void* intPtr = null and passes it cast to void**, which is just a null argument array. StageValue and UnstageValue have real argument arrays, but after the call they copy intPtr2 into a local named ptr and wrap ptr while testing intPtr2. The static field getters on __c do the same with value and an extra intPtr local.

None of these extra locals do anything. The null-pointer locals can be replaced by passing null straight to il2cpp_runtime_invoke. The copied pointers are always equal to the value just compared against IntPtr.Zero, so the wrapper constructor can take that value directly. In the handledTypes getter, removing the null local frees the name intPtr, so I can call the result intPtr and drop intPtr2 entirely. The StageValue and UnstageValue bodies keep their real argument array named intPtr, so there the result stays intPtr2 and only ptr goes away.

I considered the other approach the code suggests: keep a named args local even when it is null, for symmetry with the methods that have arguments. It doesn't help. The null cast is noise, and the other converter files (DateTimeConverter, StringConverter, EnumConverter, the IValueConverter wrapper) get the same treatment. In those files the getters and constructors pass null directly and the result pointer is wrapped without a copy. Doing it the same way here keeps all the wrappers uniform. The comments about exc staying zero on success and about zero mapping to null still describe the code accurately, so they stay.

For edge cases, there are three things to watch. A zero native result must still produce null, not a wrapper around zero. That holds because the ternary conditions are unchanged and now test the same variable that gets wrapped. Exceptions must still surface before the pointer is touched, and RaiseExceptionIfNecessary stays between the call and the return in every member that calls il2cpp_runtime_invoke. Passing literal null where a void** is expected compiles the same as the casted null local, so the native side sees an identical null argument array. The constructors still discard the return value, as before. The static field getters keep their order: read into value via il2cpp_field_static_get_value, then test and wrap.

The same cleanup applies to the sibling converter classes. In StringConverter, the constructor currently assigns the runtime_invoke result to an unused intPtr. That assignment should go too. I'd also want the converter files that aren't in front of me right now checked for the same pattern, so the cleanup is consistent across the set rather than partial.

Since this is meant to change nothing in behaviour, a test should check exactly that. Each getter, StageValue and UnstageValue should return null when the native call yields zero. They should return a wrapper whose pointer equals the native result otherwise. A native exception written to exc should be rethrown as a managed exception. Constructing AnimationCurveSerializer and __c should still invoke the native constructor with a null argument array and fail loudly if it throws.